When an OpenAPI package is imported from XMI, the resulting package element ends up without the name and visibility given in the XMI. Imported packages should carry their XMI name and visibility, so the model matches the source and the packages can be told apart.

This handler's init calls base.init and then creates the RWI element straight away with myXMIElement.createRwiElement(parent). At that point the XMI attributes have probably not been read yet, so nothing is known about the name or visibility. Elements that own a tool element are left out of the later creation pass, and that pass is probably where entity properties normally get applied. So the package is created early and never has its name or visibility set afterwards.

The most direct fix is to override setAttrLIst(Hashtable). It calls the base version first, so the attribute table is stored, and then calls myXMIElement.setEntityProperties() so the existing element gets its name and visibility. I could postpone creating the element until after the attributes are parsed, but children probably need the parent element already in place during init, so I leave creation where it is. I should check that setEntityProperties does not run a second time for these packages, and write a test that imports a named, non-public package and asserts both its name and visibility.